Selecting a range by toggling between two items (Start and End) in the nested item control misbehaves when the range ends inside a folder. The method should stop as soon as the closing endpoint is reached, wherever it sits in the tree. Today the walk goes on after the range closes in a nested folder, so items after the end can be flipped wrongly.

ToggleChosen walks MyItems and flips a MakeDecision flag each time it meets an item whose Text equals Start or End. At the top level, once the flag goes back to false it returns straight away. The recursive ToggleChosenFolder does the same inside a folder, but its return only leaves that one folder. The caller then keeps looping, as the doc comment says, in the belief that Inside being false means later leaves are left alone. That belief fails because the flag is still live. If a later item also matches Start or End, for example a duplicate text, the flag flips back to true and a second stretch of leaves gets toggled. Each enclosing level also keeps scanning for nothing.

I want a closed range to end the whole walk. A return value from ToggleChosenFolder would also work, but a class field ToggleClosed is simpler and leaves the signature alone. I reset it at the start of ToggleChosen so an earlier call cannot stop the next one. I set it where the folder level sees Inside go false, and after every recursive call at both levels I return if it is set. The summary comment has to say that callers now stop too. Tests should cover an End that sits deep in a subfolder followed by a sibling item with a matching text, and check that nothing after the end changes. They should also cover two calls in a row, to confirm the reset works.